Event names are passed around as bare string literals in every presenter, for example "OnShowHintChange", "OnDeviceStatusChange" and "OnReaderSwitchChange" in the super sensor device presenter, and similar ones across the dispatch UI. A typo in any one of them compiles fine but silently breaks the link between the publisher and its listeners. Nothing lists which events exist, and renaming one means a text search. We want every event subscription, unsubscription and trigger in these presenters to go through one shared, compiler-checked set of event names, with no change in behaviour.

Right now the device presenter calls EventDispatcher.TriggerEvent with "OnShowHintChange" in three places. One is when LoadRecordData.ReaderSwitch is on and the user tries to open or close a device. The other two are when a device goes online or offline. In AddEvent and RemoveEvent it also registers and unregisters OnDeviceStatusChange and OnReaderSwitchChange by string. The dispatcher matches these by exact string, so each literal has to agree with every other file that raises or handles the same event. No compiler checks that they agree.

My fix is a static class of string constants, EventConst, in the Assets.Scrips.Modules.RsModules.Event namespace. Each presenter then refers to EventConst.OnShowHintChange and the like instead of writing the literal. I'd rather use const strings than switch to an enum or typed event objects. The dispatcher's API is keyed by string and takes generic parameters such as AddEventListener<bool> and AddEventListener<SdkFrameData, bool>. Constants fit that API as it is, and every call site keeps its exact shape. Each constant's value must equal the old literal character for character. That way any caller I miss, or any string-based code elsewhere, still matches during the move.

For this file, that means adding the using directive and swapping the seven literals. The message arguments stay as they are: LanguageModel.GetCurLanguageValue(29) and the "{uuid} online" and "{uuid} offline" strings. The other presenters need the same treatment. That covers the loading presenter (OnShowLoading, OnShowHintChange), the setting panels (SystemLanguageChange, OnShowHintChange, OnReaderSwitchChange, OnShowTooltipChange), and the RGB camera presenter (UpdateSdkFrameData, UpdateWindowRgbCameraEnableChange, UpdateWindowRgbCameraClickChange). Probably more files outside these use the same names too. I should grep the whole project for the remaining literals, so that no pair ends up with one side using a constant and the other a string that differs in spelling.

A test should check that each EventConst value equals the string it replaces. It should also check a round trip: trigger OnShowHintChange through the constant and confirm a listener registered through the constant receives it. One more check is that OnDeviceStatusChange and OnReaderSwitchChange handlers still fire after AddEvent and stop firing after RemoveEvent.